The enemy spawner's wave code uses local names that say nothing about their purpose: `temp` and `temp1` hold spawn positions, and `RACOR` and `RACORPLUS` hold random rolls that choose the enemy type. Anyone reading or tuning the spawn logic has to trace each variable to learn what it means. The locals should have descriptive names, and the spawn behaviour must stay exactly the same. The same clean-up is wanted for the vague local that holds the fired projectile in the shooting scripts.

Each time `clock` is reset, the spawner builds a random point in the box from x -45 to 45 and y -25 to 25 at depth -130. It then rolls a float from 0 to 1. If the roll is above 0.5, it instantiates two `enemy_1` at that point. Otherwise it instantiates one `enemy_2`. When `speedaudio > 10`, it builds a second random point and rolls a second time. That roll places one `enemy_1` or one `enemy_2`, and `waweNum` is incremented. The logic is fine, but the names `temp`, `temp1`, `RACOR` and `RACORPLUS` hide which value is a position and which is a roll. They also hide that the second pair belongs to the extra spawn.

I'm only renaming locals. `spawnPoint` and `pick` cover the main wave, and `extraSpawnPoint` and `extraPick` cover the optional one. The pairing makes it clear which roll drives which branch. I'm not restructuring the code, for example by pulling the point-and-roll logic into a helper. That would change more than a readability fix needs and would risk changing the order of `Random` calls. Every comparison, range, prefab reference and the `waweNum++` stay as they are. The existing comment about a bins sum doesn't obviously match the `speedaudio > 10` check, and that still needs a look. I'm not touching it here.

In the shooting scripts, the declare-then-assign `ee` becomes a single `shot` declaration. The force expression stays the same. All these variables are method-local, so no other code should be affected. There is no logic to pin down with a test. A quick play check that waves and shots behave as before is enough.